Two things go wrong with game-over ads. After a time-based interstitial, the play counter is stored at the threshold, so the next game shows another ad at once. The game-over rewarded video also pays double coins when the video did not finish successfully. Both should stop.

In AdsManager, the branch that runs after a time-based interstitial writes numberOfPlayToShowInterstitial itself into the "numberOfPlayToShowInterstitial" PlayerPrefs key. That means the stored count already meets the threshold, so the very next game over qualifies for another interstitial. The intent is that a time-based ad restarts the play count, so I store 0 instead, which matches the other reset path. Separately, the callback passed to ShowRewardedVideoGameOverHeyzap ignores its success flag and always credits CurrentCoins * 2, saves the bank and plays the chest particles. I return early when success is false, so a failed or skipped video gives nothing.

A test should fetch an interstitial, step past the time window and call ShowAdsGameOver once, then call it again. The count of "Ad Presentation - Interestial" should not rise on the second call. The test should also check that a failed rewarded video leaves the coin balance unchanged.